When a member's force is asked for at an offset that is a joint between two elements, the answer comes from only one side of the joint, even when the other side carries more. The design checks at that point can then understate the demand. At a joint, the answer should be the side with the larger magnitude.

ForceAt walks the stations and stops at the first station i whose offset is at or past the requested one. It then interpolates between i-1 and i, and when the two offsets are equal it falls back to t = 1.0. At a joint, two consecutive stations share an offset and carry different forces. A request right at that offset stops at the first of the pair, so it always gets Force(i), the force just before the joint. Force(i+1), just after the joint, is never seen, and a shear or moment step there is lost.

The narrowest fix is in that branch. If offset matches o1, and station i+1 exists and also sits at o1, both within 1e-6 through DoubleUtility.EqualsWithTolerance, I return Force(i+1) when its magnitude (Math.Abs) is the larger. Otherwise the interpolation runs as it does now. I compare absolute values because the sign of the force is not what matters for demand. The i + 1 < count guard covers the member's last station. I update the summary comment to describe the new behaviour. A test should put a joint with a force jump at an offset and check that the larger side comes back, and that offsets between stations still interpolate.